In the method that rewrites a cell address by inserting the sheet text after each occurrence of a separator, the local variables have opaque one- or four-letter names. This makes the logic hard to follow and review. They should say what they hold, with behaviour left unchanged.

The method takes the part of `address` after the last "!" as `cellstring`. If that part contains `castring`, it splits it on `castring` into `sarr`. It strips `cellstring` out of `address` with `Replace`, joins the pieces with `castring + sheetstring` into `s`, and appends `s` back. The names `sarr` and `s` tell a reader nothing. `s` in particular hides the fact that it is the re-assembled cell part with the sheet text inserted at every split point. I rename `sarr` to `pieces` and `s` to `prefixedPieces` so the split-then-join shape reads directly.

This is only a rename of locals inside one method, so nothing outside it has to change. The split options, the join separator, the `Replace` call and the existing comment about `Replace` matching inside the sheet name all stay exactly as they are. Any fix to that `Replace` behaviour is separate work.

A test worth having fixes the output for an address whose cell part contains `castring` once, and again for more than once. It should also check that an address without `castring` comes back unchanged. The same expectations should hold before and after the rename.